Several save methods in the business layer copy the class's table-name field into a local variable, named sName or tableName, and then build their INSERT and UPDATE statements from that copy. The copy adds nothing. The SQL should be built straight from sTableName, with no change in behaviour.

In this save method, sName is set to sTableName and never changed afterwards. It is read in exactly two places: the INSERT head, "INSERT INTO " + sName + "(", and the UPDATE statement that matches on iID. Because the alias always holds the same value as the field, a reader has to check that nothing reassigns it. The name sName is also easy to mix up with the entity's own sName column, which appears elsewhere in the codebase. The same pattern turns up in the student, web and other public classes, under both sName and tableName.

I'll drop the local and concatenate sTableName directly in both statements. I'm not moving anything into a shared helper, because each class builds different column lists. The resulting SQL strings and the insert/update flag passed to SkyDataUpDate stay the same. A test should confirm that an empty or null iID still inserts into the same table, and that a non-empty iID still updates by iID.